When I create a new installment plan, the default receiving fund chosen on the installments settings page is not saved as the plan's fund, so new installments are stored with no fund and have to be fixed afterwards. A new receivable plan should take the default receiving fund, and a new payable plan the default paying fund, so the settings actually take effect.

In frmAghsaatAdd, _mySandoogh holds the fund, and SaveBargeh writes its ID to Taf_ID_Sandoogh only when it is set. Today it is only filled from an existing record's Taf_ID_Sandoogh. FillSettings reloads both defaults outside edit mode, MySandooghDaryaftKonandeh and MySandooghPardakhtKonandeh, overwriting earlier values. It never passes either one on to MySandoogh, so a new plan saves without a fund. The simplest fix is in that non-edit branch of FillSettings: after both defaults are loaded, set MySandoogh to the one that matches Noe, the receiving fund for NoeAghsat.Daryafti and the paying fund otherwise. Edit mode keeps its fill-only-if-null behaviour, so an existing record's fund is never overwritten. If the matching setting is missing, MySandoogh probably ends up null and the old behaviour returns, which is acceptable. I also need to update the doc comments on _mySandoogh and FillSettings.

The test should seed an Aghsaat_Daryafti setting pointing at one tafsili. It then opens the form for a new Daryafti plan, fills in the customer, the installment count, the interval and the amount, and calls SaveBargeh. It should assert that the saved Aghsat's Taf_ID_Sandoogh equals the configured fund.